The "Delete originals" confirmation dialog is taller than its contents and leaves a large empty band below the confirmation box and buttons. It should fit its text, input field and buttons snugly, so it looks finished like the rest of the app's windows.

DeleteConfirmationDialog sets a fixed ClientSize of 520 by 210 and uses FixedDialog with no maximize or minimize, so the user cannot correct the size. Inside it, a docked TableLayoutPanel with 15 px padding holds three rows. The first is the warning label, capped at 480 px wide with a 12 px bottom margin. The second is the bold Firebrick ConfirmationText box. The third is probably the buttons. These need much less height than 210, which leaves the empty band. I'm lowering the height to 170 and keeping the width at 520, so the label's wrap width does not change.

I could switch the form to AutoSize with GrowAndShrink instead. I'm keeping the fixed size because the dialog is already built around it, and this is only a visual tidy-up alongside other layout fixes. The risk is clipping. With a large count the label can wrap to more lines, and higher DPI or larger system fonts take more room. I still need to check that the button row stays fully visible at 170. A manual check should open the dialog with a multi-digit count at 100% and 150% scaling and confirm there is no gap and nothing is cut off.